The admin order page (Admin/Pedido) has three problems. In "I" (insert) mode, the product detail grid for a new order is not filled in. The detail lines rebuilt from the grid have no product attached. When an existing order is loaded, the province list is not filled in for its department. Admins need to create and edit orders end to end without these gaps.

In the mode switch on the action code, the "I" branch only sets litAccion to "INGRESAR" and breaks. It never binds the detail grid, so a new order starts with no grid to add products to. When I rebuild DetallePedido items from the grid rows, I set only IdProducto, Cantidad, Precio and Descuento. Producto stays null, so anything later that reads the product's name or other data from a detail line probably fails. When an order loads, ddlDepartamento gets its saved value, but the provincia dropdown is never filled for that department. Its selection probably can't be restored.

The fixes are small. I call EnlazarDetalle in the "I" branch. I fetch Producto with Singleton<ProductoManager>.Instancia.Obtener(idProducto) as each line is built. I call CargarProvincias with the department id right after setting the department. I still need to check whether the "M" branch already binds the detail grid, and whether the province value is set after CargarProvincias runs. Obtener adds one lookup per row, which is fine for order-sized lists. HTTP tests as the admin should cover these cases: creating an order with lines, reopening it, and checking that the department and province selections and the saved lines are all correct.